In the partner portal, a signed-in partner user can approve or disapprove any order by its id, including orders that belong to another partner. Approval is also accepted through a plain link rather than only as a form submission. The invoices page fails outright for a signed-in user who has no partner link, such as an administrator, instead of just showing no invoices. Approve and disapprove should only affect the current partner's own orders, and approval should only be accepted as a form post. The invoices page should work without a partner link, and the tests should cover all of this.

Right now `_ApproveOrder` on the partner portal controller checks only that `OrderId > 0`, then calls `lOrder.Approve` with the current user's name. `_DisapproveOrder` checks the id and that the reason is not blank. Neither looks at which partner owns the order. The existing portal test never tries an id from another partner, so it cannot catch this. `Invoices` looks up the partner id with `lPartner.GetPartnerUserId(...)` and calls `.Value` on the result. For a user with no `PartnerUsers` row, that throws instead of producing an empty list.

The controller fix is to load the order with `lOrder.GetSingle` and compare its `PartnerId` with `lPartner.GetPartnerUserId()` before approving or disapproving. The null-conditional makes a missing order fail the same way as a foreign one. I am adding `[HttpPost]` and `[ValidateAntiForgeryToken]` to `_ApproveOrder` so it only responds to a posted form. In `Invoices`, `GetValueOrDefault()` replaces `.Value`, which makes a missing link become 0. The controller already treats 0 as "no partner", so `GetInvoices` should simply return nothing. I could have had the views hide other partners' orders instead, but the ids arrive from the request, so the check has to happen where the action runs.

The tests need users who are, and are not, linked to the test partner. I am adding a small `User(name, linked)` helper. It creates an `ApplicationUser` through `ApplicationDbContext`, optionally adds a `PartnerUsers` row for `partner`, and returns the id. `TestApp.SignIn(id, role)` can then switch identities mid-test. In the approve/disapprove test I am keeping a reference to the order created for the "Other" partner. I assert three things about it. `_ApproveOrder` returns `_ErrorGlyph` for it, and the order's `Approved` flag stays false. `_DisapproveOrder` on it leaves `Reasons(other.OrderId)` at 0. To cover the POST restriction, I ask `ReflectedControllerDescriptor.FindAction` to resolve `_ApproveOrder` against the portal's test controller context and expect null. That relies on the test context being a GET request, which I still need to confirm in the `TestApp` setup.

For creating orders, I sign in a `PartnerPortal_User` with no link and post a `New` form. I expect the view to be returned again with `Ress.Ress.Error` in `TempData["Err"]`. I still need to check that `New` already refuses when no partner id is found. If it does not, it needs the same guard. For invoices, I sign in an unlinked `SysAdmin` and assert that `ViewBag.Invoices` is an empty list, which pins down the `GetValueOrDefault` change.

One edge case is a user who is linked to the partner but has a null display name. The ownership check passes for them, and then approval must still fail. `l.Approve(a.OrderId, " ")` already returns false for a blank user, so I expect `_ErrorGlyph` in the LOrder test when I sign in `User(null, true)`. Another edge case is an unlinked user with partner id 0 acting on an order whose `PartnerId` might somehow be 0. Probably no such orders exist, but it is worth a look.

Elsewhere, a `TestApp.Authorize` helper runs the authorization filters. It lets the print controller tests check that anonymous users and `PartnerPortal_User` are turned away from `WorkOrder`. Every view or script that calls `_ApproveOrder` will now need to post the form with the request token. A plain GET link will no longer resolve, so those callers still need checking.